Two test methods in the ServiceManagement.Tests namespace wrap their whole body in an extra pair of braces that does nothing. The affected tests are ComplaintInwardOpensFromTheMenuWithItsTabsTypedGridsAndTheSessionHeader and SaveWithoutLinesStopsAtTheValidationsAndSavesNothing. The stray block adds an indentation level and makes a reader wonder whether some scoping or disposal was meant to happen there. I would like those bodies flattened so they read like the other tests. The assertions, their order and what each test checks must stay exactly as they are. This is a readability cleanup with no change in behaviour.

These two facts in the Complaint Inward test class open with a bare block inside the method body. The first opens the "Complaint &Inward" form and checks the tab page names and the typed ComplainInwardDetails table behind dgvComplainDetails. It also checks the PriorityValue combo column, the cboCompany and cboBranch selections, and that Messages is empty. The second checks that Save fails with the "at least one item" help text, that nothing lands in ComplainInward, and that View("CI99999") reports "not found". None of this depends on the inner braces.

The block has no using statement, no lock and no locals that clash with anything outside it. So it affects neither scope nor lifetime. The locals form, tabs, details, table and row can move up to method scope without a name collision, because each method declares them only once. Perhaps a using around a disposable fixture or form was once planned. Today, though, the braces are just noise and an extra indent level, and they suggest to a reader that something gets disposed at the closing brace.

The fix I prefer is to delete the inner braces and shift the statements out one level, keeping every statement word for word. I could wrap the form in a using so it really is disposed per test, which is what the braces seem to hint at. That would change behaviour, though. The form's lifetime may already be managed by Open or by the class's teardown, and I'd need to check that before adding disposal. That belongs in a separate change. Here the aim is only readability.

The one subtle point is that the form now stays in scope until the method ends rather than until the inner brace. In C# a closing brace doesn't trigger collection or disposal, so this makes no practical difference. Nothing follows the block in either method, so the assertion order and timing stay the same. Messages and BLLGlobalFunction.ExecuteQuery are used exactly as before.

No other code needs to change, since this is local to the two test bodies. The other tests further down the file may have the same wrapped-block pattern, and it's worth a quick look to keep them consistent. I'll limit this edit to these two methods, though.

As for testing, the change is itself in tests, so the check is that both facts still compile and pass with the same assertions. That covers the five tab names in order, UniqueId typed as int, Quantity defaulting to 0m, ScheduleToEmployee defaulting to false, and company and branch both set to 1. On the save side it covers Save returning false, a zero row count and the "not found" message. If any of these now fails, the cause is the environment and not this cleanup.